Across the application services, some code is harder to read than it needs to be. A few local names are misleading, such as a singular name holding a collection, or misspelled. A few methods build a response into a temporary variable only to return it on the next line. Clean these up without changing behaviour, so that reviewers can read the services quickly.

In the threat level service, the single-id lookup stores the result of QueryThreatLevels in a variable named threatLevel. That name is singular, yet the value is an enumerable, and the code then takes FirstOrDefault of it. I'll rename it to threatLevels to match the list overload, which already uses that name. GetThreatLevelsAsync assigns a new ThreatLevelQueryResponse to a local called response and returns it immediately, so I'll return the object initializer directly. The same pattern appears in the event type and device services, so those get the same treatment. I'm also fixing the dominId parameter in the domain cursor Encode and the sharedCommands local in command types.

None of this should change behaviour. The existing comments stay true: an unknown id still yields null, and a null query still throws at query.IsActive. Renaming the Encode parameter could break any caller that passes it by name, so that probably needs a quick search. Existing service tests should pass unchanged, and nothing new needs pinning down.